When auto-detect of the serial port is already on and I open the setup dialog and press OK without touching that option, the app switches to a fixed port and auto-detect ends up off. It should stay on, in both the running app and the saved settings.

In the setup handler, after the dialog returns OK, the first branch runs only when auto-detect goes from off to on: it sets m_autoDetectPort to true and calls StartAutoDetectPort. The plain else catches every other outcome, and that includes on-to-on. So a dialog that keeps auto-detect on falls into the fixed-port branch, which sets m_autoDetectPort to false and may reconnect to the chosen port. The saved AutoDetectPort value is probably written from that field, which is why it comes back false.

I'll narrow the else so it runs only when setupDlg.AutoDetectPort is false. When auto-detect stays on, neither branch runs and the current detection continues. I could widen the first branch to cover on-to-on, but that would restart detection for no reason. On-to-off and off-to-off still take the fixed-port path. The comment above the branches also needs to be updated to match. The settings test should start with auto-detect on, confirm the dialog, and check that the stored AutoDetectPort is still "true", next to the unit and MaxStableVariation values it already checks.